Under Mono, the MailgaMailY monitor does not recognize that a copy of itself is already running, so two monitors can end up working at once. A second copy started while the first runs should simply exit on its own and leave the first untouched.

Today the monitor's double-start check compares the length of GetProcessesByName(current ProcessName) against one entry. Under Windows that name is the assembly. Under Mono every other managed process is named "mono-sgen", so the check sees no duplicate of our exe. I plan to add a /proc cmdline lookup next to the existing ProcessName check, so Windows, which has no /proc, keeps its current behaviour. MailgaMail's own guard and its ProcessAliveCheck get the same fallback. The lookup must skip the current process. It should also match the exe name as a whole path segment, so that "MailgaMail.exe" does not match "MailgaMailY.exe".

The test I want pins the user-visible outcome in StartTests. It starts a monitor from a fresh program folder with mode status 0 and waits a few seconds so the first copy is settled. Then it starts a second copy, which must exit within 30 seconds while the first is still running. The first is stopped in a Finally. A shared helper that finds monitors by their command line lets WindowTests assert that exactly one monitor runs after restarting, and lets it clean up.